The leak-source handlers for room infiltration use unclear local names. One example is a variable called `Value` that shadows nothing meaningful. Others are `e1`, `entity2`, and `qty` used for an infiltration rate. I want these renamed so each name says what it holds. This should make the handlers easier to read and maintain, and behaviour must stay exactly the same.

The recessed-light validated handler works on the first selected room. It parses the text box through ValidateString.GetTextInput, rounds the result to three decimals, and clamps negatives to zero with Math.Max. It writes the result back to the box, then sets Infiltration on the first HeatLossEntity whose Description equals "Recessed Light Fixture" and breaks. The logic is fine. The trouble is the names. `Value` is capitalised like a property, and `e1` says nothing. In the sibling boiler and access-door handlers, `qty` holds an infiltration rate, not a quantity, and that is misleading because `qty` also means a real quantity in the add paths.

I will rename to `infiltration` and `entity` here. The sibling handlers get the same treatment, with `infiltration` replacing `qty` and `newEntity` replacing `entity2` in the add paths, so every leak-source box reads the same way. This is a pure rename, so nothing else changes. That includes the first-match break, the behaviour when no entity matches, and the unvalidated Convert in the add paths. A test should check that this handler behaves as before: "-2.5" ends up as 0, and 1.23456 ends up as 1.235 in both the box and the matching entity.